When the kingdom gains a mount, the code hides the last entry in the kingdom's mount list even when this path did not just add a mount. That can hide a mount that should stay visible. Only the newly added pooled mount should be hidden.

Right now, inside the block that grows the pool, the code takes the child at GetStartPositionMount plus the pool amount minus one, and appends its MountStats to KingdomMounts. After that block closes, it always calls SetActive(false) on KingdomMounts[KingdomMounts.Count - 1]. When the block does not run, that last element is some mount added earlier. It gets hidden for no reason. If the list happens to be empty, the index is invalid. The deactivation really belongs to the append, so I am moving it inside the block, straight after the Add. That keeps the two tied together.

The resource refresh through AddKingdomFieldResource and the text update stay outside the block, so they still run on every call. I also need to check that the other path, the one that reuses a mount already in the pool, sets that mount's active state correctly by itself. A test should run both paths. It should check that only the mount just appended ends up inactive, and that earlier mounts keep their active state.